The minimap tracking code calls members with meaningless names like A, a, B, b and D for the overlay's canvas report, rectangle detection, image stride, coordinate mapping and rectangle edges. That makes it hard to tell what each call does or to check it against its comments. These calls should read by what they mean, with no change in behaviour.

In UpdateRegionAsync, the tracker reads the canvas through overlay.A?.Canvas and skips the cycle unless it gets exactly four values. It calls RectMath.A with the pixels, width, height and image.D() to find a rectangle. Then it maps the corners back with image.A, using rect.Value.A()/a() for the top-left and B()/b() for the bottom-right. The only hint to what each means is the trailing comment, which is fragile. So I'm renaming them CanvasReport, FindFramedRect, Stride, MapBack, Left, Top, Right and Bottom. These are pure renames. The null check that keeps the cached regions, the four-value guard and the argument order all stay as they are.

The same cleanup runs elsewhere, for example StatusNotifier.A becoming BringToFront, so the declarations in the overlay, RectMath, the image type and ScreenRect must change together, and every other caller needs a look. Because nothing new is added, a test should pin down that a known framed image still maps to the same x1, y1, x2, y2 as before, and that a missing rectangle leaves the regions untouched.